The Clean Boundaries geoprocessing tool does not work on valid input. A raster layer or raster dataset given as input is not opened, because the tool does not recognise the input type. Floating point surfaces are rejected as "must be floating point" while integer grids are let through. Output name checks do not match what the name validator returns. The automatic conversion to 32-bit float may also not run. The tool should accept floating point rasters from either a layer or a dataset, reject integer and unknown pixel types, and treat new and existing outputs the same way the sibling raster tools do.

Today both Validate and Execute branch on `m_value.DataType.Name` against "Raster Layer" and "Raster Dataset". Those look like display names, not the internal type names the geoprocessing framework reports. The sibling aspect tool is being moved to "GPRasterLayer" and "DERasterDataset", which tells me these are the names that actually come back. In Validate, a mismatch means neither branch runs and `inrst` is never set, so the pixel-type and extent work after it operates on nothing. In Execute, the select probably falls into its Case Else. I'll switch both places to the internal names so the two paths agree.

The depth check is inverted. The code rejects `rasType > 9` or `rasType = 99` and reports "must be floating point". Codes above 9 are the floating point ones, since the aspect tool rejects exactly those when it wants integers. So Clean Boundaries currently refuses the very inputs it needs and accepts integer grids. The fix is to reject codes of 9 or lower, plus 99, in both Validate and Execute, and to correct the Validate comment. The Execute comment already says the check repeats Validate's, and after this it will still match.

The output name handling compares the result of `RasterFileUtils.ETG_IsValidRasterName` with the literals "Good" and "Folder". Across the other tools the same function is compared with "Valid", "Valid-Folder", "TRUE", "FALSE" and "Valid Raster Name". That can't all be right. Those tools are moving to `StringTable.sw(30084)` for a usable name and `StringTable.sw(30089)` for an existing dataset. I'll use the same two entries here rather than guess another literal. That way every caller compares against the one source the validator presumably draws from. The meaning of each branch stays as it is. In Validate, an existing output is an error ("Already Exists") and goes to Continue_i. In Execute, the existing raster is opened and deleted, with codes 1 and 2 for a failed open and a failed delete. Any other return still falls to Case Else.

The type-conversion block passes hard-coded "SPF" and "32_BIT_FLOAT" to `ETG_GetTempRasterName`, `ETG_CanChangeType` and `ETG_ChangeDataType`. I'll read these from `My.Resources.Text_Type` and `My.Resources.Floating_Point_Decimal` instead. The helpers probably match against resource-defined values, and literals drift from those the same way the validator strings did. I still need to confirm that these two resources hold what `GridUtilities` expects for the temp prefix and the float target type. A wrong value would make `ETG_CanChangeType` quietly return False and skip the conversion.

One edge case is an input whose data type is neither of the two names. Validate has no else branch, so `inrst` can stay Nothing before `ETG_GetPixelType` is called. That is worth a look, but it is outside this fix. Code 99 is the unknown pixel type and stays rejected. The other raster tools carry the same literal-string problems and are being corrected alongside this one. Any remaining callers of `ETG_IsValidRasterName` that still compare against literals should be checked as well.

Tests should cover several cases. A 32-bit float raster given as a layer, and one given as a dataset, should both validate and execute. An integer raster should fail with the floating point message in Validate and the "Input surface must be a floating point grid" error in Execute. An unknown pixel type (99) should be rejected. A new output name should pass. An existing output should be flagged in Validate and overwritten in Execute. An input that `ETG_NeedToChangeType` flags should be converted and its temporary raster deleted afterwards.